The message model's receipt and body fields use the name "Miveno" (MivenoKvt, MivenoBody), while the rest of the exchange code and the newer models use "Medoc", for example MedocBody on PtnPrintReq. The wanted result is one consistent "Medoc" name everywhere, so callers and readers are not confused by two names for the same data.

In this file, two places build the answer request after receiving a receipt: sndAnsReq.MivenoKvt is set to kvtResp.Body, and the other fields such as RcvDept, FileName and PortalEdrpou are copied from req. The property is being renamed on the shared model, so MivenoBody becomes MedocBody and MivenoKvt becomes MedocKvt. Once that happens, these two assignments will not compile until they use the new name. The value assigned stays the same, so this is a pure rename with no change in behaviour.

I could keep the old name on the model as an alias. That would leave two names for the same data, which is the confusion the rename exists to remove, so I am not doing it. Every reference has to move together. That includes the receive path, which converts and parses MedocBody and MedocKvt, and probably serialization or clients that bind by property name; that still needs a look. The doc comments on the model still say "MIVENO". A test should check that the receipt body ends up in MedocKvt on the answer request in both code paths.